A download function in the Alrevo.Download code never returns its Status, so callers receive the default value and cannot tell whether a device download succeeded or failed. The function should return the status it computes. The per-dive profile assignments should also be tidied.

The function that ends by calling GC.KeepAlive on m_Context, m_Stream and m_Device falls through to End Function without a Return. In VB that quietly hands the caller the type's default value, so whatever Status the body builds up is thrown away and every caller sees the same result. The fix is to return Status right after the KeepAlive calls. Those calls still run first, which keeps the native objects alive for the whole call. I could assign to the function name instead, but an explicit Return is clearer. I'll check that Status is declared with the function's return type. I'll also check whether callers already branch on the result, since they may have been quietly ignoring it.

While in this file, I'll change the dive profile assignments from Profile.Item(n) to the default-indexer form Profile(n) for slots 1 through 5. This should behave the same only if Item is the default property of Profile's type, so I need to confirm that first. A test should make sure a failed download returns a non-default Status and a successful one returns the success value.